The login and lobby tests are unreliable because player 10001 on the test server is treated as a new player. Lobby notices or guide popups appear over the lobby and block the back button, so the logout flow fails. The tests should model a player who is already past the guide.

Right now `Start` sets up player 10001 on the fake server with only a name, gold and level. A freshly created user probably has zero experience. The client likely reads that as a first-time player and opens guide or notice overlays when the lobby loads. `LogOutOfTheLobby` then clicks "Canvas/UI/lobby/btn_back" straight away, and anything covering the lobby makes that click fail. I'll give the user `Exp = 100` so the client treats them as past the guide. I'm inferring that the guide check depends on experience, so I should confirm where it is decided. I'll also update the summary comment to say so.

Some lobby notices may appear no matter how much progress the player has made. So before clicking back I'll call `h.CloseLobbyNotices()` on the harness instead of sprinkling per-popup clicks through every test. That helper needs to exist on `Harness`, and it should be harmless when no notice is open. The assertions already in place are enough to check the result: the back click succeeds, the message box OK button can be clicked, and the scene returns to "login" with the LoginView present, for any level passed to `Start`.